When a function-call instruction stores its result, the wrong destination variable is initialized, because the code reads it from the assignment data instead of the function-call data. Separately, variables of type 4 do not get the same factor bits as types 0–3 and 7. Both should be handled correctly so that execution data matches what the code actually does.

In the function-call branch, the check on dwValueID (after masking with 0xff000000) decides whether the destination needs initialization, and StmInitData then runs. But it reads m_hAssignDemo.dwDstVarID, while everything around it, such as the parameter loop over m_hFunDemo.dwParamCounts, works from m_hFunDemo. So the destination comes from the assign record, which probably holds stale or unrelated data for a function-call entry. I'll read m_hFunDemo.dwDstVarID instead and leave the mask check and the i + 1 argument as they are. I should confirm that dwValueID itself is taken from the function record too.

Further down, factor begins at 0xA0000000 and gets 0x2000000 ORed in only when varType is 0, 1, 2, 3 or 7. Type 4 falls through, so it misses that bit. I'll add 4 to the condition, which means type 4 also enters the nTempVarType handling inside that block. It is worth checking that nothing else relies on the old factor for type 4. A test should pin down two things: a function-call entry initializes its own destination ID, and a type-4 variable ends up with the 0x2000000 bit set.